The playout log CSV export writes clip durations in the machine's current culture. On locales that use a comma as the decimal separator, the duration values split into extra columns and the rows stop parsing. The durations should always use a period, whatever the regional settings.

The CSV row is built with string interpolation. The three duration fields, ClipTotalDuration, SegmentDuration and ActualDurationPlayed, are formatted with the format specifier F2 inside the interpolation holes. Interpolation uses the current culture, so a system set to, say, German writes "12,50". Because the separator between fields is also a comma, each duration turns into two columns, and any tool reading the file sees misaligned data. The text fields already go through Escape, but the numbers do not.

I'll format each TotalSeconds with ToString("F2", CultureInfo.InvariantCulture), which needs a using for System.Globalization. I could instead build the whole row with FormattableString.Invariant or string.Create. That would also touch WasNormalized and the escaped strings, and only these three numbers depend on culture here, so I'm keeping the fix narrow.

A test should export under a comma-decimal culture such as de-DE. It should assert that each row has the expected number of fields and that the values look like "12.50".